The generated SSZ codec structs are full of noise that makes them hard to read and review. There are redundant casts such as (Span<byte>)buffer, (ulong)0, (int)(...) and (ReadOnlySpan<byte>). There are also opaque local names like __fixedLength, __offset_Code and listScratchCount. I want the generated code to read like hand-written C# while its encoded bytes and roots stay exactly the same.

In this codec, the array-returning Encode overloads allocate a byte[] and then call the span overload through an explicit (Span<byte>) cast. MerkleizeVector passes (ulong)0 as the last argument to Merkle.Merkleize. Neither cast changes which method is picked. A byte[] converts implicitly to Span<byte>, and a literal 0 converts to ulong as a constant. The casts only add noise. Dropping them here is the same cleanup as in the sibling codecs, which also lose (int) casts on sums that are already int, (ReadOnlySpan<byte>) casts on AsSpan(), and double-underscore locals in favour of names like nameOffset and versionOffset.

Before I drop each cast I need to confirm that overload resolution doesn't change. If some Encode overload accepted byte[] directly, or a Merkleize overload took a different integer type for the last parameter, the call could bind elsewhere. I should check Merkle.Merkleize's overloads before I rely on the bare 0. The generator templates probably need the same edits so that regenerated output matches. Existing round-trip and hash-root tests should still pass, and a byte-for-byte comparison of encodings and roots before and after would pin down that nothing changed.